PacuDevHostDiscovery gives callers no say in how the module streams behind each discovered PACU device host are set up. Those streams always take the default receive and send buffer sizes and the global byte-array-pool setting. Callers who need larger buffers, or who want pooling switched on or off per discovery instance, have nothing they can change. They should be able to choose both when they build the discovery. Existing callers must keep working as they do now.

Today PacuDevHostDiscovery has one constructor, taking the message stream discovery and an optional WifiIPAddressWatcher. When a message stream arrives it builds a PacuDeviceHost around it, calls TryUnlock and hooks up ItemArrived and ItemRemoved. The host's two module port discoveries keep their defaults, so there is no point where a buffer size or pooling choice could be passed through. TCPDeviceStreamDiscovery now has ReceiveBufferSize, SendBufferSize and UseByteArrayPoolForStreams, and PacuDeviceHost gains SetModuleStreamOptions to set them on both port discoveries. The remaining gap is for this discovery to accept the two values and pass them along.

I'm adding a second constructor that takes bufferSize and useByteArrayPool. The existing one chains into it with 0 and the static TCPDeviceStreamDiscovery.UseByteArrayPool, so current callers see no change in behaviour. A value of 0 keeps the stream default, which is how the new properties read it. I'm using one buffer size for both send and receive because SetModuleStreamOptions takes a single value. I'm calling SetModuleStreamOptions right after the host is built and before TryUnlock, so the options are in place before the host makes its connections; whether streams can already exist by then still needs a look. The key selector lambda gets an explicit string cast on ConnectionPathID, probably to keep the base type inference unambiguous. A test should check that a host made by the old constructor keeps default buffers and the static pool flag, and that the new constructor's values reach both port discoveries.